The font justification enum is misspelled as eFontJusitifcation, and the typo spreads to every caller that picks left or centred text. Please give it the correct spelling, eFontJustification, throughout the codebase so the name is easy to find and type, with no change in behaviour.

In this file, the credits code reads each entry's justification string and lowercases it. "left" or "center" sets cc.eJust to a member of eFontJusitifcation. Later, the draw loop checks for Center and sets vPos.X to 0. The same misspelled type appears in SharedFonts.DrawString overloads, DrawHelpGlyphs, the menu entry code, avatar stats drawing and the debug text output. The fix is a straight rename of the enum and every reference to it. Members Left and Center and all the logic stay as they are.

A type alias or keeping the old name alongside would avoid touching many files. But it would leave two names for one thing, so I'll rename everywhere. The enum declaration is probably in another file and has to be renamed too, as do any other uses. Any one I miss breaks the build, so a clean compile is the main check. No runtime test is needed beyond confirming that the credits still centre and left-align as before.